Opening a grower's Contracts, USDAs or Shipments page from the handler menu crashes when no grower name is known. The app should still navigate to the chosen page with the grower ID, passing an empty name instead of failing. Otherwise a missing name locks the user out of that grower's records.

Right now the menu handler builds each Shell route by passing `_growerName` to `Uri.EscapeDataString`, so that spaces or ampersands in the name don't break the query string. When `_growerName` is null, that call throws an `ArgumentNullException` before `GoToAsync` runs, and the user never gets past the menu. The grower name is only there for display, and `_growerID` is what the target pages actually need. So the simplest fix is to coalesce the name to an empty string at each of the three call sites: Contracts, USDAs and Shipments. I'll keep the escaping, because dropping it would bring back the query-string breakage. I'm not adding a guard that refuses to navigate, because that would still block access over a cosmetic value.

The product payment navigation also passes possibly-null values, there without any escaping, and it gets escaping plus the same `?? ""` treatment. The Reports branch probably needs a look to see whether it passes the name the same way. A test should cover three cases. A null name must reach each of the three pages with the grower ID intact and an empty `growerName`. A name containing spaces and an ampersand must arrive unescaped and in full on the receiving page.